The interaction scripts, including the window scare in LookWindow, are cluttered with redundant casts such as (object)"Window" and ((UnityEngine.Component)base.transform).audio. These make simple checks and sound playback hard to read. The code should read like ordinary Unity C#, and behaviour must not change.

Right now LookWindow.Update compares WhatAmILookingAt.currentObject to "Window" through RuntimeServices.EqualityOperator, and it casts the string literal to object first. The scarey coroutine starts and stops the sound through base.transform cast to Component and then .audio. Neither cast does anything. A string already converts to object implicitly. The behaviour is a Component itself, so its own audio property reaches the same AudioSource on the same GameObject as the transform's does. I'll drop the casts and call audio.Play() and audio.Stop() directly. I'm keeping RuntimeServices.EqualityOperator rather than switching to ==. currentObject's static type probably isn't string, and a plain == could quietly turn into a reference comparison.

The same cleanup goes into the sibling scripts: OpenCabinetKey4, OpenTrapDoor, lockbox, MonitorKeyManager and BurnBinScript. There the extra casts wrap transform.name, pickup.cursor.name, inv.makeBlank's argument and collider. I'm leaving the unused audioClip locals alone. Playing the scene is the check: looking at the window should still show the figure for 0.4 seconds with the sound, and it should happen only once.